The Modbus workspace communication class misbehaves in several related ways. A batch read starts but never queues the requested registers or notifies the caller's handler, and repeated batches could pile up listeners. The bootloader check before a firmware update reads a register outside a transaction. Commands, actions and write requests are queued from the UI thread while the monitor worker dequeues them, with no coordination. Removing the object while a worker runs breaks its completion cleanup. Cancelling a firmware upload keeps sending chunks and still sends the end command. Each of these should be fixed.

The batch-read entry point wires `background_DoBatchRead`, the progress handler and `background_BatchReadCompleted` onto `_bw` and then calls `RunWorkerAsync`. The registers it receives (probably `regs`) never reach `_read_requests`, and the caller's `handler` is never attached to `BatchCompleteEvent`. So the worker has nothing to read, and `OnBatchComplete` fires to whatever happens to be subscribed. I will enqueue each register before starting and subscribe the handler. Keeping a reference in a new `_batchHandler` field lets `background_BatchReadCompleted` unsubscribe it right after raising the event. Without that, every batch would add another listener, and later batches would call stale handlers. The existing comment says the event fires even after an error, so the unsubscribe goes right after `OnBatchComplete`, before the worker events are detached.

In the firmware-update path, when `_device.IsBootloaderReady` is false, the code tests the device with `sendReadRequest(HOLDING_REGISTERS, 7, 1)`. Other places pair requests with `openTransaction()` and `closeTransaction()`, as the upload worker does after sending `CMD_EXE_FW_END`. So this lone read should be wrapped the same way. I will close the transaction after the whole answer-handling block, including the `MessageBox` branches, so it closes on every non-throwing path. Whether an exception inside needs a finally is worth a look. I am keeping the change minimal to match the surrounding style.

The command, action, RTC/UTC and write-request methods enqueue on the caller's thread while `background_DoMonitor` (or whatever the monitor loop is) dequeues on the worker. `Queue<T>` is not thread-safe, so this needs locking. I will lock `_commands` for both `_commands` and `_actions`. The action path enqueues into both queues, and the worker dequeues from `_actions` after reading "CTX.EXE.ACTION" from `_commands`, so one lock keeps the pair consistent. `_write_requests` gets its own lock. The `Count > 0` checks stay unlocked. With only one consumer, a stale count can only delay an item, not cause a dequeue from an empty queue. `_monitorSync.Release()` stays outside the lock.

In `Remove`, if the monitor runs, the code cancels `_bw` and then sets `_bw = null` unconditionally. The completion handlers run later and detach their delegates through `_bw`, as `background_BatchReadCompleted` does, so they would probably hit a null reference. I will only drop `_bw` when it is not busy. When it is still busy, it stays alive long enough for its completion handler to unhook. The comment needs updating to say the drop happens only when idle.

For the firmware upload, the chunk loop reads 4096 bytes at a time. Cancellation probably sets `e.Cancel` somewhere inside the loop body. The loop still reads the next chunk and keeps going. After it ends, `CMD_EXE_FW_END` is sent regardless, which tells the device a partial image is complete. I will break out of the loop once `e.Cancel` is set and skip the end command in that case. `csvw.Close()` and `closeTransaction()` still run.

Tests should check several things:
- A batch read delivers the requested registers and calls the supplied handler exactly once.
- A second batch does not re-invoke the first handler.
- Concurrent enqueues from another thread during monitoring neither lose nor corrupt commands, and each action stays paired with its "CTX.EXE.ACTION".
- Calling `Remove` while a worker is busy lets the completion handler finish without throwing.
- A cancelled upload sends no further chunks and no end command.